The payslip pension code still sets PensionCalculationOperation from the local qgPensionCalculationCodeEnum. The property is moving to the shared GalneRen.AutoEnrolment.Enums.PensionCalculationOperation, so this file should set the shared enum's values for salary exchange, net pay and the ordinary deduction case, keeping calculation behaviour unchanged.

Right now the block that fills mobjTempPayslipPensions reads the current data row. If blnSalaryExchange is True, it picks qgPensionCalculationSalaryExchange. Otherwise, if blnNetPayArrangement is True, it picks qgPensionCalculationNetPayArrangement. Otherwise it picks qgPensionCalculationDeduction. Other code that picks a calculation operation now uses the GalneRen.AutoEnrolment.Enums.PensionCalculationOperation names NetPay, SalaryExchange and BasicRateTaxRelief, so this assignment should use the same enum. I'm swapping only the enum members. The If/ElseIf order stays as it is, so salary exchange still wins when both flags are set. A helper elsewhere puts net pay first. I'm not changing either ordering here, since that would be a behaviour change outside this task.

The risky mapping is the default branch. The old "Deduction" value becomes BasicRateTaxRelief. I need to confirm that the numeric values and what consumers expect line up, especially anything persisted or compared as an integer. Other users of qgPensionCalculationCodeEnum probably need a look too. A test should check that each flag combination produces the expected member, including both flags set giving SalaryExchange.